The XML helper in LegoIDServices that reads the first element with a given tag name uses parameter names that break the class's conventions. One has a leading underscore, another is capitalised like a property. Bring them in line with normal C# parameter casing so the method reads consistently, without changing its behaviour.

GetElementsByTagName takes an XmlDocument, a tag name called _name, and two optional strings called OldValue and newValue. It fetches the nodes for that tag. If either optional string is null, it returns the first node's InnerXml unchanged. Otherwise it returns that InnerXml with OldValue replaced by newValue, and the replace sits inside a try/catch. The odd names are the issue: _name looks like a private field, and OldValue looks like a property, right next to a correctly cased newValue. I am renaming them to tagName and oldValue. This is a pure rename, so the null check, the Replace call and the lookup keep their logic.

The method is private, so only callers inside this class matter. I still need to check whether any caller passes these arguments by name (OldValue: or _name:), because those calls would stop compiling. No new test is needed beyond confirming the build and the existing behaviour for the "&amp;amp;" replacement callers.